The slide-out tab control throws a NullReferenceException when the user hovers over, moves across, presses or clicks the tab before a slide dialog is attached to it. This can happen during startup or in a designer-hosted form. Mouse interaction with a tab that has no dialog should simply do nothing, without crashing the host application. Behaviour when a dialog is attached must stay exactly as it is today.

Every mouse handler on the tab reaches into `_slideDialog` without checking that it is set. `OnMouseEnter` and `OnMouseLeave` gate only on `_bAutoSlide`. `OnMouseMove` reads `_slideDialog.IsSlidOut` unconditionally. The press handler gates on `_bAutoSlide` and the left button. The click handler calls `!_slideDialog.IsSlidOut` directly. So whenever the tab exists without a dialog, a move or a click dereferences null, and so do enter, leave and a left press when `_bAutoSlide` is set. I need to look at how the field gets assigned, but it is probably set after construction by a property or an attach call, which would leave a window where it is null.

I'll add a null guard to each handler's existing condition rather than making the field mandatory in the constructor. Changing construction would ripple into callers and designer code, and a guard in each handler keeps the fix local. In the leave and move handlers, the null check has to sit before `IsSlidOut` or `AllowSlideIn` is touched, and short-circuit `&&` ordering handles that. The timer `_timSlideOut` is stopped only inside the guarded block in `OnMouseLeave`. I should check whether the timer's tick handler also touches the dialog, because it could start from elsewhere. Tests should fire enter, leave, move, left-press and click on a tab with no dialog and expect no exception. They should also confirm that with a dialog attached, a left press under AutoSlide and a click still slide it out.